The 3CX/PhoneSystem cleanup screen misbehaves. Removing the PhoneSystem registry entries fails: on 32-bit systems the key is never deleted, and the 64-bit path does not delete the intended key either. When removing a folder fails partway, the rows keep showing the old scan result even though some files are already gone. The detection checks also open registry keys and a service handle and never release them. I want Remove to actually delete the registry entries, the rows always to reflect what is really on disk after a remove attempt, and the detection checks to stop holding on to handles.

The detection helpers open registry keys such as l_RegistryKeyCU64 and l_RegistryKey64 only to test them for null. They leave those keys open when they return true or carry on into the GAC folder check. The service check creates a ServiceController for "BRIVOLIA PhoneSystem", reads Status and returns without disposing it. None of this breaks the result, but each scan leaks handles, and the screen probably rescans often. I'll close each key as soon as the null check succeeds, since only its existence matters. I'll wrap the ServiceController in a using block so it is disposed on the true, false and exception paths. The Running-or-Stopped logic and the catch that reports no service stay as they are.

The registry removal is the real bug. In the 32-bit branch, l_RegistryKeyCU is opened on SOFTWARE without write access. It then calls DeleteSubKeyTree with "SOFTWARE\BRIVOLIA\PhoneSystem", a path that repeats SOFTWARE relative to a key that already is SOFTWARE. So it either targets a nonexistent key or fails on access, the catch swallows it, and nothing is removed. The fix is to open SOFTWARE writable and delete "BRIVOLIA\PhoneSystem" relative to it. The 64-bit branch calls DeleteSubKeyTree on l_RegistryKeyCU64 with a full path from the HKLM root. That key is probably opened on a subkey and read-only, so the same mismatch applies. Rather than reopen it writable and work out a relative path, I'll delete directly from Registry.LocalMachine using the full path already written there. The two branches target different depths, Wow6432Node\BRIVOLIA versus BRIVOLIA\PhoneSystem. I'm not changing what each deletes here, only making the deletes work, and that difference probably deserves a look of its own.

For the folder removals, the recursive Directory.Delete can throw halfway through, for example on a locked file. Today the empty catch skips Scan3CXComponent, so the Remove link and status stay stale. Calling Scan3CXComponent from each of the three catch blocks makes the rows show what is left. I'll update the nearby comment, which currently describes the stale behaviour. One thing still needs a look: Scan3CXComponent runs inside a catch, so if it can throw itself, that exception now escapes the handler. I believe the scan helpers each catch their own failures, but I should confirm that.

I am not changing the scan's structure or the Remove flow beyond this. The keys opened inside the delete routine are also left open, which I should clean up in the same way if they aren't closed elsewhere.

Tests should check three things. After Remove on both the 32-bit and 64-bit branches, the target key no longer exists under HKLM, given admin rights. A folder delete that fails partway, for example with a file held open, still triggers a rescan, and the rows match the remaining contents. Repeated scans don't grow the process's handle count.